Every time this node shape paints itself, it creates two pens for the shadow and the foreground line and never disposes of them. Over many repaints this leaks GDI resources. The shape should release its pens after drawing and look exactly the same as it does now.

Right now paintSelf creates a new Pen from Style.ShadowColor and another from Style.ForegroundColor at width 1.5f, each inline inside a g.DrawLine call. Neither pen is ever disposed. Pen wraps a native GDI+ object, so every repaint leaves two handles for the finalizer to clean up. On a diagram that redraws often, with many nodes, that pressure adds up. I want each pen scoped to the paint call with using blocks. Stacking two using statements keeps the nesting flat, and I create both pens up front so both draws can run in one block.

The drawing order has to stay the same: shadow first, then the foreground line, as the existing comment explains. The coordinates also stay identical: the shadow is offset by one pixel and runs to the full width, and the main line stops two pixels short. I could cache the pens on the shape, but Style colours could change between paints, so cached pens would need invalidation. Per-call disposal is simpler. Other shapes probably allocate pens the same way and are worth a look. A test should check that the rendered output is unchanged and that both pens get disposed, for example by using a recording IDiagramGraphics.